The "today's visitors" counter on the users-counter view covers the wrong period. It counts visits from 24 hours and 10 minutes before now, not from the last 24 hours. Visits from just over a day ago are counted as today. The daily count should cover exactly the last day up to now, so the figure means what its label says.

The view works out `beforetendminut` as ten minutes before now and uses it for the online-users window. It then reuses that same variable for the daily window by calling `AddDays(-1)` on it. So the daily start is a day before the ten-minute mark, not a day before now. The existing comment even says so: at 12:00 the start becomes 11:50 the previous day, which gives a window 24 hours and 10 minutes long. I will take the daily start from `System.DateTime.Now.AddDays(-1)` instead. That keeps the online window and the daily window independent. The other option is to subtract a day and add back ten minutes, which would keep the hidden coupling. I will also rewrite the comment to describe the new window.

I will also drop the unused `ClientResourceManagement` using while I am in the file. A test should insert a visit from 15 minutes ago and one from 24 hours and 5 minutes ago. The daily count should rise by one and the total by two.